The UWP print code still imports many namespaces it no longer uses, including Plugin.Messaging, FatturaElettronica extensions and settings view/view-model namespaces. This keeps stale dependencies tied to printing and makes them hard to drop. The print code should build with only the namespaces it actually uses.

This print file imports helpers, settings view models and views, SQLite table helpers, Anagrafiche, FatturaElettronica, a static import of AliquoteIVAPredefinite, and the acquisto calculation types. Its code only seems to need the UWP Xaml namespaces, MelleZo.Models, MelleZo.Services, System.Net.Mail and Models.Documenti. Email is moving to a MailKit-based page in the shared project, so Plugin.Messaging should leave the print code entirely. I am cleaning the other print files the same way, and in one of them the imballi report gets a simpler saldo call. I am not keeping the imports around "just in case", because that would keep those packages and namespaces tied to printing.

I need to watch two removals. Dropping the static AliquoteIVAPredefinite import breaks any member used without a qualifier. Dropping FatturaElettronica.Extensions makes its extension-method calls fail. The compiler catches both, so the real check is that the UWP project builds cleanly. After that I will run a quick print and a preview to confirm the output has not changed.